Removing labels in the labels editor does not carry through to the database. A deleted label can stay in the table after saving, or a label added and then deleted still gets inserted. Importing labels from a file also leaves the old rows behind on save. After a save, the database should hold exactly the labels shown in the grid.

Today the delete handler clones the selected label and calls `mListaEtichette.Remove` with `True` only when `OLD_NomeLabel` is set, and with `False` otherwise. That condition does not say whether the label exists in the database, so a saved label can be dropped from memory without a delete being queued. The import path is worse. It calls `Tipi.Clear()`, which empties the dictionary without telling the list anything. `SalvaDati` then sees only the queued inserts for the new labels, and the old rows stay in the table, probably clashing with the new inserts on matching IDs.

The fix is to always call `Remove(key, True)`. With `True`, `Remove` queues the delete for a saved label and simply drops the pending insert for a label not saved yet, so I do not need to tell the two cases apart here. In the import, I replace `Clear` with a loop over a snapshot of `Tipi.Keys`, taken with `ToList` because `Remove` changes the dictionary while I iterate. A test should check that insert, then remove, then `SalvaDati` leaves the table empty. It should also check that replacing every label, including ones reusing the old IDs, reloads to exactly the new set. That depends on `CompilaParametriDelete` now actually passing `@ID`.